The CD-create result screen still checks the play's rank against the old SS rank. The play rank is now a ScoreUtils.ScoreRank, whose best value is S, so the check needs to follow. Otherwise a best-rank play is not recognised and the upgrade offer shows when it shouldn't.

In MainGameResultCdCreateContentsView, the branch that picks the S-rank description compares CommonData.musicScoreRank against MusicScoreDataManager.Rank.SS. CommonData now declares musicScoreRank as ScoreUtils.ScoreRank, which has S = 0 through C = 3 and no SS. So that comparison no longer fits the field's type and has to change. The rank it was meant to catch is the top one, and in the new enum that is S.

I'll compare against ScoreUtils.ScoreRank.S, which matches the check the result contents view already uses before unlocking the S-rank achievement. I'll also update the comment so it says an S rank never offers the upgrade video. The format arguments stay as they are: the music title and ToCdRankString. A test should confirm that an S play shows the "cd_create_description_s_rank" text, and that A, B and C plays take the other path. Other uses of MusicScoreDataManager.Rank probably need a look too.